The pointer tool's mouse handling is harder to read than it needs to be. Every reference to its selection state (Idle, ResizeHandle, MoveSelection, NetSelect) is spelled out with a long qualified name, so the logic in the mouse-down, mouse-move and mouse-up handlers is buried in noise. Several other drawing tools carry similar clutter, such as needless temporaries and casts. I want these handlers tidied so the state transitions read plainly. The tidying is purely for readability: selecting, moving, resizing and box-selecting must behave exactly as they do now.

Right now the tool keeps its interaction state in `selectMode`, starting at Idle. `OnMouseDown` resets it to Idle and hit-tests the selected objects' handles. A positive handle number switches it to ResizeHandle and records `tmpDrawObject`. If it is still Idle, it looks for an object under the cursor and switches to MoveSelection with the SizeAll cursor. If it is still Idle after that, it clears the selection unless Ctrl is held and enters NetSelect. `OnMouseMove` branches on the same three states to resize, move or stretch the net rectangle. `OnMouseUp` finishes a net selection through `SelectInRectangle` and returns to Idle. Every one of these comparisons and assignments writes the enum as `ToolPointer.PointerState.X`.

Nothing is broken. The problem is readability. The qualifier appears in about a dozen places and adds no information, because the states are only ever those of this pointer tool. Without it, the branching in the handlers reads as the small state machine it is. This fits the same cleanup being done in sibling tools. `ToolImage` passes the new `DrawImage` straight into `AddNewObject` instead of through a temporary, and the cursor-loading helper drops a redundant `(Object)` cast and the `ms` temporary, renaming `crc` to `cursorBytes`.

I plan to write plain `PointerState.X` everywhere in this file. That only compiles if `PointerState` resolves from here without qualification. It does if this class is `ToolPointer` itself, or derives from it, since the nested type is then in scope. It also does if the enum sits at namespace level in `TorleLix.WhiteBoard`. I still need to confirm which case applies. I also need to check that no other type named `PointerState` is reachable through this file's usings, because an ambiguity would turn a cosmetic edit into a build break. I considered a using alias, but for a type already in scope that is more machinery than the problem deserves. Leaving the qualified form would keep the noise the task is meant to remove.

The edge cases are about not disturbing behaviour. The edit must touch only the spelling of the type, never the member chosen. A slip from MoveSelection to ResizeHandle, for example, would still compile and would quietly break dragging. The order of the checks in `OnMouseDown` stays as it is: handle hit first, then object hit, then net select. So do the side effects around them, such as `moveFlag`, `resizeHandleNumber`, the Ctrl check before `UnselectAll`, and `DrawNetRectangle`. The normalize-on-resize-end logic in `OnMouseUp` and the clearing of `tmpDrawObject` are untouched as well.

Other code may need the same treatment. If the enum's location changes, any other file that still writes `ToolPointer.PointerState` would need updating too, so I will search the project for that spelling. The parallel tidy-ups in `ToolImage` and the cursor helper go in alongside. The cursor helper still throws from the `MemoryStream` constructor when the resource name is missing, as its comment says. Removing the cast does not change that.

Since this is meant to change nothing at runtime, a test should pin the existing interactions. Pressing on a selected object's handle and dragging should resize it. Pressing on an object should move the selection, replacing an unselected selection without Ctrl. Pressing on empty space should draw a net rectangle and select what it encloses on release. With Ctrl held, the box should add to the selection rather than replace it. After mouse-up from a net select, the tool should be back in Idle with `DrawNetRectangle` false.